Nothing checks the whole walk a player takes through the example: from the splash screen, through the main menu and level menu, into the first level. Nothing checks either that a command naming a missing object or method gets a clear message without ending the run. Both need test coverage.

The harness can already start at a scene index with Start and drive it with Play. MenuTests cover single taps, such as level2 leading to scene 2, but none of them follows the full path from scene 0. That path matters now because I am trimming the scene wiring. MainMenu no longer gets its sound or buttons assigned, and LevelManager and the stopper lose several fields. If a script still depended on one of those, only a full run would show it. I will test from Start(0). After "wait 2" we should be on scene 3. The PlayBtnClicked tap should play the Click sound before scene 1 loads, and LevelButton1 should lead to scene 2. The "show" output should list Level1 active under LevelManager and the TrainControls slider at 0. The timer should read 07:5 followed by any digit, so the one-second wait can move the seconds without breaking the test. No "error:" may appear anywhere.

For bad input, I start at scene 3 and pin the exact messages. "tap Nowhere PlayBtnClicked" should give "no active object Nowhere". "tap MainMenu Fly" should give "no method Fly on MainMenu". A valid tap afterwards must still reach scene 1, which shows the run survives both failures.